Several problems with how the tool talks to printers. Reading or updating a printer switches off certificate checks for the whole program, and they stay off. A login check that is cancelled still waits before it stops. Reading the IP flags over SNMP as an integer fails. Changing the printer password writes the old and new password into the log. Time zones west of UTC are sent to the printer wrongly. All of these should be fixed, and the integration tests should cover each one against the lab printers.

Three methods in WebConfigAPI and the MivolixNet web update set ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true. That setting is process-wide and nothing resets it, so one read of a printer makes every later HTTPS call in the program accept any certificate. I could restore the old callback in a finally block, but there are several places that set it and they run concurrently, so save-and-restore would race. It is simpler to make each delegate return true only when the policy errors are None. The test reads a printer, then calls whatever callback is installed with RemoteCertificateChainErrors and expects false. If no callback is set, null also counts as false.

In TestCredentials, the retry loop catches every Exception and sleeps 5000 ms. A cancelled token causes an OperationCanceledException, which gets caught, waits the full sleep, and probably goes round the loop again. An exception filter, when !token.IsCancellationRequested, lets cancellation pass straight through while other failures still retry. The test passes an already-cancelled token and expects OperationCanceledException in under 5000 ms. That bound is the sleep length, so it fails if even one sleep happens.

The upload path has a related problem in its finally block. SetModeOut runs with the caller's token, so after a cancel it throws, and any exception there replaces the real upload error. Mode out should run with CancellationToken.None so the printer always leaves its mode. A failed flag, cleared just before the successful return, decides whether mode-out errors are swallowed. When the upload itself failed, its error is the one that matters. When it succeeded, a mode-out failure should still surface.

The SNMP helper returns (T)val. That is an unboxing cast, and it throws when the stored value is not already a boxed T, for example when it is kept as text. I will return val directly when it is already a T, and otherwise convert it with Convert.ChangeType using InvariantCulture, so culture settings do not affect parsing. The test reads the IP flags OID as int and expects Auto | APIPA.

The password change goes through change_pas.cgi, which carries the old and new password in the query string, and MyHttpClient.GetAsync logs the full URL. Logging url.GetLeftPart(UriPartial.Path) keeps the useful part. The synchronous Get and any other logging helpers still need a look for the same thing. The test notes the length of GaldaRia.log before the configuration run, then checks that the text added afterwards does not contain the factory password. While I am in that file, the request stream in the WebRequest path is never disposed before GetResponse is called, so I will wrap it in a using.

For the time server, the sign is chosen as 1 when timeDiff > 0 and 2 otherwise. The hours and minutes come from timeDiff / 60 and timeDiff % 60, so a negative offset sends negative values along with the minus sign. Taking Math.Abs before dividing fixes this: -90 becomes sign 2, hours 1, minutes 30, and 30 survives the rounding to quarter hours. Zero still sends sign 2 with 0:00, which is harmless. The test updates the T88VI with -90 through MivolixNetWebAPI.Update, reloads the printer, and expects -90 back.